The cursor position provider factory picks its KDE and GNOME Wayland backends by comparing against desktop names typed directly as string literals. These should come from the shared Linux desktop definitions, so that a typo or a later rename cannot quietly stop the right compositor backend from being chosen.

Today the factory checks LinuxDesktop.IsWaylandSession and then calls LinuxDesktop.IsCurrentDesktop with the literals "KDE" and "GNOME". A match adds either a KWinCursorPositionProvider or a GnomeShellCursorPositionProvider ahead of the X11 fallback. The logic is sound, but the names live in two places. If the helper's idea of a desktop name ever differs from these literals, even by case or spelling, the Wayland backend is skipped with no warning. I'll pass LinuxDesktop.Kde and LinuxDesktop.Gnome instead, since the helper already exposes them. Adding new constants here would only create a third copy.

Behaviour should stay the same only if those members hold exactly "KDE" and "GNOME". I still need to confirm their values, and whether IsCurrentDesktop compares case-sensitively. A test should fix the selection: a KDE Wayland session gets the KWin provider, a GNOME Wayland session gets the GNOME Shell provider, and X11 sessions get neither.